The squad formation layout loop is hard to follow because its loop counters are called `index2` and `index3`, and they sit next to the real `index` into `destenations`. Readers have to work out that one counter walks rows and the other walks positions within a row. I want the counters to say what they count, so the row-filling logic is easy to read and safe to change later. The computed positions must not change.

Right now the outer loop starts at 1 and steps `index2` through the rows behind the first unit. That unit is already placed at the front before the loop. Each pass splits the remaining units with `Mathf.FloorToInt(unitsLeft / (nrOfRowsInSquad - index2))`. The inner loop steps `index3` across that row and centres it on x = 0, mirroring the order on alternate rows through `directionChange`. The outer counter also appears in the z offset, and the inner one in the x offset. Next to `index`, which really is an array cursor, the names `index2` and `index3` suggest three similar indices when two of them are grid coordinates. I am renaming them to `row` and `column`. The comments above already speak of rows ("row 1 gets 5/2 = 2"), so the code will match the words. Renaming `index` itself is tempting, but it is a true position in `destenations`, so I am leaving it alone.

This is a rename only. The loop bounds, the integer-then-float arithmetic, the `% 2` parity test and the z formula `((nrOfRowsInSquad - 1) / 2f - row)` must come out identical. The main risk is a missed occurrence, or a clash with an existing `row` or `column` elsewhere in the method, which I still need to check. A test should build formations for a range of squad sizes, including 1, where the loop does not run, and 6, the size from the comment. It should then check that every `destenations` entry matches the current output exactly.